Several screens no longer build. Code for the subscriptions, alerts and shared-expenses screens still uses older names for enum members and for named arguments of the shared UI helpers: the paid-feature flag for recurring transactions, the alert kinds, the shared-entry kinds, and the parameters for amount size, icon colour and numeric fields. Nearby screens such as goals, settings and transactions have the same problem. I want these screens to compile and behave exactly as before, with the same labels, badges, pickers and defaults. No user-visible change is intended. The app just has to build again.

The subscriptions row builds its amount with `UI.Amount(..., fontSize: 14)` and its badges with `UI.Icon(..., foreground: ...)`. It gates the "Rendi ricorrente" button on `PaidFeature.Recurring`. `AlertsScreen.Title` switches on `AlertKind.UnusualCategorySpending` and `AlertKind.PossibleDuplicates`. `SharedScreen` defaults and resets its entry kind to `SharedEntryKind.TheyPaidMe`. It offers `TheyPaidMe`, `IPaidThem` and `ISpentForThem` in its picker and passes `numeric: true` to the amount field. None of these names match the current definitions of the enums and helper signatures any more, so the file fails to compile. The sibling screens have the same mismatch. The goals screen still uses `Reached` and `Accumulating`. Settings still uses `ProfilesManagement`, `onShowLicense` and `AppTheme.Automatic`. Transactions still uses `fontSize` and `PaidFeature.Import`.

The fix is a straight mapping onto the current names. `Recurring` becomes `RecurringTransactions`. `UnusualCategorySpending` and `PossibleDuplicates` become `UnusualSpending` and `PossibleDuplicate`. `TheyPaidMe`, `IPaidThem` and `ISpentForThem` become `PaymentReceived`, `PaymentMade` and `TheyPaidForMe`. `fontSize` becomes `size`, `foreground` becomes `brush`, and `numeric` becomes `alignRight`. I could add aliases or compatibility overloads so the old spellings keep working. That would leave two vocabularies for the same concepts, and the other screens are already moving to the new names, so I'd rather update the call sites.

The mapping has to keep semantics, not just satisfy the compiler. The picker labels need care. "Mi ha restituito" must stay with the kind meaning the person paid me back, which is `PaymentReceived`. "Gli ho restituito" goes with `PaymentMade`. "Ha pagato per me" goes with `TheyPaidForMe`. The settle button does the same thing. A positive balance means they owe me, so it must choose `PaymentReceived`, and a negative one chooses `PaymentMade`. The amount is still `Math.Abs(balance)`. The comment above that code still speaks of TheyPaidMe and IPaidThem. It probably deserves a look so it doesn't mislead. In `Title`, `LowBalance` and the fallback arm for the negative month-end forecast are unchanged, and the two renamed arms keep their Italian strings.

`numeric: true` becoming `alignRight: true` is the one spot where the name change might also hint at a behaviour change. I need to confirm that the field helper's right alignment is all the old flag did for this amount box. If the old flag also filtered input, parsing in `Record` would now see whatever the user types. That is probably already handled by the amount-parsing error path that sets `addError`, but it still needs a look.

`UI.Icon` is called with `brush:` carrying both a resource key string ("SecondaryTextBrush") and a `SolidColorBrush`. That suggests there are overloads taking either form under the same parameter name. Passing a bare `null` elsewhere then becomes ambiguous, which is why settings needs a `(string?)null` cast. Nothing in this file passes null positionally, so the calls here resolve cleanly. Other files that still use the old names will need the same treatment. The project won't build until every screen agrees.

For verification, the first check is simply that the solution compiles. Beyond that, a test should pin down three things. The shared-expenses picker maps each label to the intended kind. Settling a positive balance records a received payment and a negative one a payment made, with a positive amount. The recurring button appears only when `Model.Allows(PaidFeature.RecurringTransactions)` holds and the subscription isn't already recurring. A small check that `AlertsScreen.Title` returns the expected string for each alert kind guards against a mis-mapped arm falling through to the default.